When the app starts with a saved credentials file that can't be read or decrypted, it fails instead of showing the login screen. This happens if the file is corrupted or was saved by another user or on another machine. Startup should treat such a file like rejected credentials and show the login view, so the user can sign in again.

On startup, if the file at Configuration.UserCredetialPath exists, the code deserializes it into Credentials, calls Decrypt, and builds LoginData. All of that runs before the try block, so a malformed JSON file or a failed decryption throws out of the method. The try only guards the auth POST and the switch to StopwatchView, with handlers for TaskCanceledException and whatever follows. Decrypt probably depends on the current user or machine, which would explain why a file copied from elsewhere breaks.

I'll move the read, the decrypt and the LoginData construction inside the try. I'll catch System.Exception filtered with `when (loginData == null)` and send that case to LoginView. The filter keeps failures from the network request on their existing handlers, because loginData is assigned by then. I'm not adding a catch per exception type, since I'm unsure which types Decrypt throws. A null result from DeserializeObject, for example a file containing "null", becomes a NullReferenceException and lands in the same path. Tests should check that a garbage file and an undecryptable file both lead to LoginView, and that a timeout during auth still reaches the TaskCanceledException handler.